When the worksheet header is shown in Arabic (right-to-left), dragging a column's resize grip moves the width the wrong way: dragging outward shrinks the column and dragging inward grows it. Resizing in Arabic should feel the same as in English, with the column edge following the mouse.

Right now the grip's DragDelta handler passes e.HorizontalChange to model.ResizeColumn, and negates it when model.Arabic is true. The comment explains the negation as compensation for the mirrored layout. The assumption is wrong. When FlowDirection is right-to-left, WPF mirrors the coordinate space the Thumb lives in, so HorizontalChange is already expressed in mirrored coordinates. A drag that widens the column visually already arrives with the same sign it has in left-to-right. Negating it flips the effect a second time, which is the reversed behaviour users see.

The fix is to pass HorizontalChange through unchanged and update the comment so nobody puts the flip back. I'm not adding a flow-direction check elsewhere, because the framework already handles the mirroring. Whether other drag handlers in the file apply a similar Arabic negation still needs a look. A test, probably a manual or UI one, should confirm that an outward drag widens the column in both the Arabic and English layouts, and that the double-click AutoFit on the grip is unaffected.